Re-recording narration over a saved take in the audio creation menu goes wrong. While recording, the playback slider still seeks the saved clip as it tracks recording progress. Microphones that report no maximum frequency also fail to start recording. Recording should work on any mic without disturbing the saved clip.

When recording starts, I ask Microphone.GetDeviceCaps for the highest frequency and pass it straight to Microphone.Start. A maximum of zero means the device accepts any rate, but Start receives zero, so I substitute 44100 in that case. In the recording branch of the update I reuse playbackSlider to show progress by setting its maxValue to maxClipLength and moving its value. The seek listener set up for playback is still attached, so each value change seeks the audio. When a saved take exists, that probably drags the playing clip along with the recording. I clear onValueChanged listeners before touching the slider. That matches the idea that the seek listener belongs only to seek mode. I also need to check that playback mode adds it back when it returns.

I could have switched to SetValueWithoutNotify, as the tour entry dropdown now does. But clearing the listener covers maxValue clamping as well as the value update. The editor test re-records over a saved narration. It should check that the menu shown mid-recording does not list clip=Microphone, and that the saved narration length is unchanged after quitting.